The test mission driver can only do one thing: hail a car and drive it to the mission's destination. That is not enough for the scenarios the tests now need. It gives up when the character starts on a corner. It cannot pass a pickup, such as a time trial's clock, on the way. It cannot put the passenger out somewhere other than the destination without finishing the mission by accident. It also tends to circle a block, sit forever in locked traffic, or lose track of turns when turns are unlimited. The driver should handle all of these so time-trial, challenge and drop-off tests can be driven end to end reliably.

Today `Call` returns early when `Facing(at)` is null, and that is exactly what happens when the character stands on a corner across two roads. It then taps whichever car is nearest by Manhattan distance, even one heading away. Once in the car, the target is always `m_Destination`. At each junction the arrow is picked greedily by the dot product of the arrow's direction with the vector to the target. That greedy choice ignores whether the road actually connects. In a city whose streets do not all meet, the car can go round the same block for ever. Nothing detects a car stuck in jammed traffic. Boost is clicked whenever the car is far enough from the start.

I want three additions that tests can set from outside. The first is a set of stop cells plus the direction to be driving when the car reaches one. There the driver clicks "Get Out" if the car faces that direction and "U Turn" otherwise, and `Play` returns "out" once the character has left the car. The second is a function that yields an intermediate point to drive toward while one exists; the time-trial test will pass the nearest clock. The third is no new switch at all: at a corner, the driver picks a lane from the character's offset within its cell, so corner starts work too. When calling the car, it first prefers a car already coming down that lane a short way behind the character, and falls back to the nearest car.

For routing to a stop I am not going to lean harder on the straight-line heuristic. I build a breadth-first distance over road cells outward from the stop cells, using the straight, crossroads, T-junction, corner and toll booth prefabs found in "objects". Arrows are then ordered in three steps. Any arrow whose road runs straight through the destination cell within `Ahead` cells goes last, because driving over it would end the mission. Next comes the shorter road distance, with unreachable cells counting as 999. The old dot product is kept as the tie-break. As a guard against loops I count visits per junction. Each return to the same junction takes the next choice in that order, modulo the arrow count, but only while in the car.

There are several edge cases. With gold (unlimited) turns, `m_Turns` is null and the turn counter never moves, so whatever probably clears `m_Pending` on a count change never fires. I mark a pending turn done once the car's cell equals its junction. For a stuck car I count consecutive polls with zero movement. After more than 60 of them, which the comment puts at about 30 s, the driver clicks "U Turn" and forgets its pending turn. This only applies when stop cells are set, so plain mission runs behave as before. Deciding that the car is in a stop cell uses a point 0.3 behind the camera position in the direction of travel, because the door, the back half of the car, is where the character gets out. Boosting is suppressed within 6 cells of the stop, or of the destination when there is no stop, so the car does not overshoot.

The constructor has to gather the road cells up front. The distance map is built lazily on first use, once stop cells are known. Callers elsewhere may need `Start` in the mission tests made accessible, and the existing mission tests may need more extensions and steps.

Tests should pin down several things. A time trial should be driven past a clock to its first destination with boosts off, and the clock should show the added time. A drop-off at a chosen corner should return "out" without completing the mission. A full mission should still return "complete" with the larger budgets.